After a connection is accepted on the TCP listener, reading the request can block indefinitely when the client connects but sends nothing yet. The listener then stalls and serves no one else. The one-second wait for incoming data should actually time out rather than hang.

Right now, after `tl.AcceptSocket()`, the code calls `socket.Receive(bRec)` straight away, and then again inside a loop bounded by `dtEnd`, one second ahead. On a blocking socket, `Receive` does not return until data arrives or the peer closes. So if a client connects and stays silent, the first call never returns, the deadline is never checked, and the `Thread.Sleep(10)` retry path is effectively dead code. The loop was clearly meant as a polling timeout, but the blocking call defeats it.

I'll guard both calls with `socket.Available > 0` and use 0 otherwise. The loop then polls until data arrives or the second runs out, and `iCount` stays 0 for an idle peer, so `GetString(bRec, 0, iCount)` gives an empty string. I'm choosing this over setting `ReceiveTimeout`, which would throw exceptions that the surrounding code would need to handle. One edge case: a peer that closes without sending gives 0 here just as it did before, and the loop still runs out the deadline, which is fine. The same pattern applies to the other listener that was written the same way. A test should connect without sending and check that the handler returns within about a second.